When the NF-e listing screen opens, several settings of the inbox record are never loaded. These include its state, activity indicator, manifestation and validation limits, product-relation options and the mandatory-field flags. The registration query's Sefaz layout version is not set either. As a result, validation, the GNRE ICMS-ST calculation, the reports and the state-based filters run on empty values. The screen should load these on open, as the other Sefaz screens do.

Today the Load routine builds the MideFen.CaixaEntrada for the current Identificacao and copies only Manifestacao (as "S"/"N") and CodigoAcesso from it. The form also has vUF, IndAtiv, VinculaManifestacaoValidacao, vCaixaEntradaBaseRelacionaProduto, the two LimiteDiasManifestValid limits, RelacionarProdutosNaoCadastrados, RevalidarNotasJaImportadasTSPED, FlagCod9999, ObrigatorioProdutoValidacao and ObrigatorioDigitarDataApuracao. Nothing in Load fills them, so they keep their defaults. The GNRE button passes IndAtiv and vUF to CalculaValorICMSSTComparaGNRE and hands vUF to frmRFDCalculoGNRE as the inbox's state. The new "Estaduais"/"Interestaduais" filters compare e.UFEmitente against vUF, which would be an empty string. The registration-query layout version is probably also unset, because Funcoes.VersoesCorrentesWSSefaz is never called here.

I copy each field straight from CE right after Manifestacao and CodigoAcesso, rather than reading them lazily at each use site. That way every consumer sees one consistent snapshot. I call VersoesCorrentesWSSefaz("", MySettingsleiauteConsultaCadastro) before creating CE, the way the other register-consulting screens do. The existing comment says Load stops early when the company record is missing. In that case these fields stay unset, which matches how Manifestacao already behaves. A test should open frmNF for a known inbox and check that vUF and the limits match the record. It should also check that an "Estaduais" filter returns only notes whose emitter shares the inbox's state.